Across the ASN type classes, the internal method names do not say what the methods return. GetTag returns a type identifier such as TYPE_ID_CHOICE, not a tag. GetEncodedLength returns the tag a value is encoded with, such as TAG_INTEGER, not a length. Maintainers are misled and risk misusing them. The names should match the behaviour.

Every type class overrides two internal methods whose names do not match what they return. GetTag returns a TYPE_ID_* constant, which is an internal kind discriminator and not a BER tag. GetEncodedLength returns a TAG_* constant or, for explicit and implicit tagging, tagValue. For the open types it returns 0. The choice type delegates to the chosen alternative's GetEncodedLength, which yields that alternative's tag, and MatchesTag checks against the same values. The explicit type's doc comment even calls the tag a "length contribution," which shows how the misnaming spreads. I could fix this with comments only, but callers would still read wrongly. Renaming is cleaner: GetTag becomes GetTypeId, and GetEncodedLength becomes GetEncodedTag.

This is a pure rename, so behaviour must not change. The abstract declarations in the base type and every override have to move together. The choice type's recursive call must change along with them. All callers in the encoder, decoder and converters still need a look. So does the open-type comment that still talks about a length contribution. Existing tests should pass unchanged. A useful check is that CHOICE reports the tag of its selected alternative.